Several scripts in the game code carry needless noise: explicit int casts around enum arithmetic in the map marker logic, temporaries used only once, and a cast on a value that is already an int. This makes the teleporter-marker and in-hand checks harder to read than they should be. I want these spots tidied so the intent reads directly, while map markers, teleporter marker materials, the help screen, button sprites, map loading and save-file reading behave exactly as they do today.

In MapMarker, the teleporter material index is computed by casting `TargetProp.ObjectType` and `ObjectTypes.TelepodWater1` to int, subtracting, and halving. The in-hand check casts both sides to int to test whether the left-hand prop is the target type minus one. C# already defines these operations on enums. Subtracting one enum value from another gives the underlying integral type, so the index expression stays numeric without casts. Subtracting an int from an enum gives the enum type, so comparing the left-hand prop's type with `TargetProp.ObjectType - 1` is an enum-to-enum comparison with the same meaning. I will drop the casts and keep the structure. I won't add a helper or named constant here, because the existing comment already explains the pairing.

One thing to check is the underlying type of `ObjectTypes`. If it is the default int, the index result is int as before. If it is narrower, the division still promotes to int, so the array index compiles either way. The `>= TelepodWater1` guard stays in place, so the index never goes negative.

The other files get the same kind of cleanup. I will inline single-use locals in HelpButton, InputButtonImage and Map. In SaveGameManager, `ReadByte` already returns int, so the cast goes away and the `size < 0` truncation check still sees -1 at end of stream. Behaviour is meant to be unchanged, so a test should confirm that paired teleporters still pick the same material, markers still hide while the matching prop is in hand, and truncated saves still stop reading cleanly.